When a test starts the app with backend test controls, it reads as a bare constructor call such as new("/_test/maintenance/4"). That does not say that the controls go to the backend before the app starts. Tests should state this at the call site so a reader can see the order without opening StartedApp.

StartedApp has a public constructor that takes params string[] backendControls. It starts BackendHost on a free loopback port, sends each control, and then starts the app. The class also has a parameterless constructor, which stays. Tests like MaintenanceJobTests write new("/_test/maintenance/4"), so the order matters but is hidden. The string could just as well be a URL or an argument to the app. I'll make that constructor private and add a static factory, StartedApp.After(params string[] backendControls), that calls it. The call then reads "the app started after these controls."

I could have only extended the XML summary. That helps nobody reading a test, though, so the name has to carry the meaning. Keeping the params signature means calls with one or many controls still work. The class summary should point to After instead of describing constructor arguments. Every place that constructs StartedApp with controls has to move to After. MaintenanceJobTests does, and the others still need a look, since the private constructor will stop any that were missed from compiling. Behaviour does not change, so the existing maintenance test, still passing through After, is enough to confirm it.